When something fails while showing a finger failure, handling a captured finger, or verifying, the error log records an unclear coded tag instead of a readable location. Whoever reads the log cannot tell which routine failed. Each of these three handlers should log under a plain name that says where the error came from.

Three catch blocks in this class pass a location tag to AppLib.lib.clsFuncs.WriteErrorLog, along with the module name from AppLib.IngressLib.SystemSettings. The tags are "S_TWDT_KKSL_FX7AZL", "S_SA0Y_NTM6EG_PYHSBW" and "Verify_6U18XE_QBEC8W". Their meaning is unclear, and only the last even hints at its routine. The fix is to use readable tags: "ShowFingerFailure", "OnFingerCaptured" and "Verify". These match the routines the blocks probably belong to. I keep plain literal strings rather than switching to something like nameof, so every other call site keeps the same form. The rest of each call stays as it is: the empty second argument, ex.Message in the first two, and ex.ToString() in Verify.

Anything that filters or searches logs by the old tags will stop matching, so that probably needs a look. Other WriteErrorLog calls elsewhere may still use coded tags and could be renamed the same way. A test would force each handler to throw and check that the log entry carries the expected readable tag.